The grid's find-and-replace dialog has two problems. Find Next can keep landing on the same match inside a cell instead of moving past it. Replace All, when a replaced value is rejected, refocuses the wrong row, because rows can shift while values are written. Find should always advance, and the rejected cell should be focused.

In the find routine, currentIndex is moved past the match only inside the branch that sets the editor selection. When that branch is skipped, the position is never updated, and the next search starts at the same offset and returns the same hit. I'll take the currentIndex update out of that block so it runs for every match, next to the updates of currentCol and currentRow.

Replace All wraps the loop in BeginUpdate/EndUpdate. That only holds back repainting. Writing cell values can still re-sort or re-filter the view while the loop runs. I'll switch to BeginDataUpdate/EndDataUpdate so the data changes are batched. With batching, though, row handles may change when EndDataUpdate applies the pending changes, so the current handle can point at a different row afterwards. Before ending, I'll convert the failing row to its data source index with GetDataSourceRowIndex. After ending, I'll convert it back with GetRowHandle and focus that row and validCols[col]. The normal path at the end of the loop also calls EndDataUpdate. A test should sort the grid on the edited column, trigger a rejection partway through, and check that the focused cell is the rejected one. A second test should check that Find Next moves through several matches in a single cell.